The boss plane script for level 2 is hard to read. In the three sound helpers, the variable holding a sound object is called `game_controll`. In the three explosion routines, the spawned explosion is `fds` and the gun-mount transform is `lolo2`, which is also the name of one of the class's own methods. The horizontal-movement code parks each random speed in a throwaway `odd_rand` before assigning it. I want these names to say what they hold and the needless temporaries gone. Gameplay, sound and explosion placement must behave exactly as they do now.

The script does three things that matter here. In the movement block it picks a horizontal speed with `Random.Range`. Inside the band it picks 1 or 2. At or past x = 4 it picks -3 or -2 to turn back, and at or below -4 it picks 2 or 3. Each pick goes into a local `odd_rand` first and is then copied into `speed_x`. The sound helpers `sound_1`, `sound_2` and `sound_3` each find a named object such as "sound_boss_no1". If sound is not paused and the clip is not already playing, they set its AudioSource volume to 1 and play it. The three explosion routines find a child gun mount, the "trusung_0" objects under the "GameObject" children, and instantiate `dfd` at its position or offset by 1 in x with z set to 1. They then parent the clone to the boss.

None of this is broken. The names just mislead. `game_controll` suggests the game controller, but it holds a sound source. `fds` says nothing. The worst is the local `lolo2`, which shares its name with the public method `lolo2()` and even appears inside that method. Anyone searching for the method lands on unrelated locals. `odd_rand` adds a line per branch and implies something odd about the number, which there isn't.

My plan is to rename only, with no logic restructuring. The sound transform becomes `sound`. The gun-mount transform becomes `trusung`, matching the child object it points at, and the spawned object becomes `cloneExplosion`. The random picks go straight into `speed_x`. The three sound helpers are nearly identical and could be folded into one method that takes the object name. The three explosion routines also share most of their code. I'm holding back on both because this task should stay behavior-neutral and easy to review. Merging methods would change the class's surface, and something outside this file may call `lolo1`, `lolo2` or the sound methods, so that still needs a look first.

There are a few small equivalences to check. `lolo2.transform.position` on a Transform returns the same transform's position, so writing `trusung.position` is identical. Assigning `Random.Range(1, 3)` directly to `speed_x` produces the same int overload call as before. Whatever type `speed_x` has, it gets the same implicit conversion it got from the int local. The integer upper bound stays exclusive, so the ranges stay 1–2, -3 to -2 and 2–3. I'll keep the existing comments beside the calls. The `FindChild` lookups, the string names, the x offsets of -1 and +1, and the z of 1 all stay untouched.

Nothing else in the project should need to change, since every renamed identifier is a method-local variable. Only the method names are visible from outside, and I'm leaving those alone. Still, renaming within `lolo2()` removes the local that shadowed the method name, so there's no risk of ambiguity later if the method body grows.

For verification, a play-mode check should pin down that behavior is unchanged. While sound is not paused, triggering each sound helper plays the matching AudioSource at volume 1 and doesn't restart one already playing. Each explosion routine spawns one `dfd` clone parented to the boss, positioned at the gun mount in the first case and offset by -1 and +1 in x with z 1 in the others. Across many frames, `speed_x` stays within the same integer sets at each boundary.